The packet handlers use different names for the same lookups on the object and item managers. Across handlers, resolving an AI object by guid goes through `FindAIObject`, `GetObjectByObjectID` or `GetIsoObjectByUID`, and registering or removing gacha items goes through `AddGachaItem`, `DeleteItem` or `DelGachaItem`. The managers are being moved to one naming scheme, so these handlers need to call the names the managers now provide, or they will stop compiling. Behaviour must not change: every handler should resolve the same objects, register the same items and handle missing ones exactly as it does now.

In this file the handlers that process object info, gacha items, army camps, buildings and camp queues resolve their targets through `IsoMapManager.instance.m_IsoObjectManager.FindAIObject(guid)`. In some places they cast the result to `AIArmyCamp`, and they check for null before going on. The gacha list handler creates each entry with `client.m_ItemManager.AddGachaItem(...)`, passing id, group, type, level, count, 0 and -1, then sets `m_RemainTime` on the result. Nothing is wrong with that logic. The problem is that the manager APIs are being given one naming scheme, and other handlers are moving to `GetAIObject`, `FindGachaItem`, `FindUsingGachaItem` and `UnregistGachaItem`. This file still calls names that are going away.

I'm doing this as a pure rename at the call sites. I'm not adding wrappers or keeping the old names as aliases. Aliases would leave two spellings of each lookup in use, and mixed spelling is the thing being cleaned up. So every `FindAIObject` here becomes `GetAIObject`, with the guid arguments unchanged, the `as AIArmyCamp` casts unchanged and the null checks unchanged. `AddGachaItem` becomes `RegisterGachaItem` with the same seven arguments in the same order. The guid construction through `GenerateID.MakeGuid`, including the hard-coded camp type 1004 in the queue handler, stays exactly as it is.

The edge cases are all about keeping behaviour the same. `GetAIObject` must still return null for an unknown guid and must not throw, because these handlers skip or bail on null. `RegisterGachaItem` must still return the created item, not void, since `m_RemainTime` is set on it straight away. I still need to check that `RegisterGachaItem` does not quietly merge duplicates where `AddGachaItem` used to create a new item. Other handlers are changing in the same pass, and the item manager and iso object manager themselves need their methods renamed. Anything left calling the old names will fail to build, which works as a useful checklist.

A test should feed a known guid and an unknown guid through the army camp and building handlers. The known guid should resolve to the same object as before, and the unknown one should take the existing null path. It should also feed a gacha list and check that each item is registered with the right group, type, level and count, and that its remaining time is set.